When default products are added to an invoice without a permanent price change, the price is looked up through Pricing. The lookup should give the price for a quantity of one so the invoice shows the right unit price. It should also fit the updated Pricing.Price call shape.

Today, when a default product lacks a permanent price change, detailDB.Price is set by calling Pricing.Price with only the customer, invoiceData.CustomerStop and defaultProduct.Product. I want that lookup to name its extra inputs outright. Those are a null for the next parameter and 1M for the quantity. Then the price comes back as a unit price for a single item. It should not depend on whatever defaults Pricing applies. Pricing.Price probably gained or exposed these parameters alongside other changes. What the null slot means still needs a look in Pricing.

I keep the permanent-change branch untouched. The other lines also stay the same: PriceChange, QuantityChange and Quantity from DefaultQuantity. Using DefaultQuantity as the pricing quantity is an option. I don't take it, because the stored price is per unit, and quantity breaks could misprice a default row. A test should check that a non-permanent default product gets the single-unit price for that customer and stop. It should also check that a permanent change still keeps defaultProduct.Price.